This Android entry renderer handles every control's hint, but the variable holding it is called firstName, as if only a first-name field were involved. That misleads anyone reading the required-field marker logic. There is also a stray doubled semicolon in the Arabic RTL setup. Tidy both without changing behaviour.

The renderer reads Control.Hint into a local named firstName. If the hint contains exactly one asterisk (split count minus one equals one), it strips the asterisk and sets HintFormatted through Html.FromHtml, appending a red " *". Nothing in that logic is specific to first names. It applies to any entry whose hint marks a required field, so the name probably comes from an earlier single-purpose version and now hides what the code does. I'm renaming the local to hint throughout the block, with no change to the condition, the Replace call or the HTML string.

Separately, the line that sets TextDirection to Rtl when the culture's English name contains "arabic" ends with an extra empty statement. I'm dropping the second semicolon. Gravity handling stays as it is. Both edits are purely cosmetic, so the existing behaviour is all a test needs to cover. A hint like "Name*" should still show "Name" with a red asterisk. A hint with zero or two asterisks should stay untouched. Arabic locales should still get RTL.